The UIWorldReviewBannerControls wrapper still refers to the world review banner as JalmeTro.WorldReviewBanner, even though the banner type now lives in the JalmeTro.UI namespace. Both Instantiate and the _banner property should use that type, so the wrapper compiles again and callers pass the right banner.

UIWorldReviewBannerControls in JalmeTro.UI has two places that name the banner type with a full global:: path. One is the parameter of the static Instantiate method, which packs the banner into a one-element native argument array. The other is the type of the _banner property. Both currently point at JalmeTro.WorldReviewBanner. The banner wrapper is probably now declared in JalmeTro.UI, so those paths no longer resolve to it. I'll change both to global::JalmeTro.UI.WorldReviewBanner. I'm keeping the fully qualified form instead of shortening it to the bare name, to match the global:: style used for every type in this file.

Only the managed type name changes. The native call setup and the cached scan attribute on Instantiate stay exactly as they are. The rest of the _banner getter, and any setter, sits outside these hunks and still needs a look, in case it also names the old type. Other code that calls Instantiate, or that still uses JalmeTro.WorldReviewBanner, has to be found and moved to the new path. The check that matters is that the project builds and that _banner returns a JalmeTro.UI.WorldReviewBanner.